On Mono, pressing Ctrl+D to clear a number cell in the grid does not end the way it does on Windows. The column refuses the empty value, and the error is not shown on the cell through the grid's usual data-error handling. It should be: the cell should be marked with an update error and keep its old value.

In frmSelectionPanel, the Ctrl+D branch of the key handler loops over dgv.SelectedCells and sets each c.Value to String.Empty. On Windows, a value the column refuses goes to the DataError event, so dgv_DataError marks the cell and the old value stays. On Mono, the assignment throws from the setter instead. I wrap each assignment in a Try. On an exception I call dgv_DataError myself, passing a DataGridViewDataErrorEventArgs built from the exception, the cell's column and row index, and the Commit context. That way both platforms share one error path. I do not add a separate message for the key handler. Because each cell has its own Try, one refused cell no longer stops the loop, and the other selected cells still clear.

The test selects qty in row 0 and presses Control+D. It then checks two things: the cell's ErrorText starts with "Update error", and the value stays 1. I infer the "Update error" prefix from dgv_DataError's text, and I still need to confirm it.